After the derivative market's exchange list is loaded into gcDerivativeCompany, the code commits pending edits on the cash company grid, not on the derivative grid. An in-progress edit in the derivative grid can stay uncommitted while the derivative market data reloads. The commit should apply to the grid that was just repopulated.

In this handler the decompressed list of GetExchanges is bound to gcDerivativeCompany, sorted by EXCHANGES. Then grVwCashCompany.View.CommitEditing() is called, and after that a reports client fires GetDerivativeMarketLoadAsync. The commit lands on the cash grid's view, which looks like a copy-paste slip from the cash branch. Meanwhile the derivative grid, the one whose ItemsSource just changed, keeps any open editor. The cash grid, which this path does not otherwise touch, gets an unrelated commit. The fix is to call CommitEditing on gcDerivativeCompany.View so the commit matches the grid that was rebound.

I am leaving the cash grid commit out of this path rather than keeping both. Committing the cash grid here probably has no purpose, and it could push a half-typed cash edit at the wrong moment. Nothing else in this spot needs to change.

A test should start with the derivative grid in edit mode, trigger this load, and check that the editor is closed before the async derivative market load begins. It should also check that the cash grid's edit state is left alone.